The stage-tween code in PlayerTravelerController reads the current, previous and next stage scoreboard IDs through throwaway locals named plane, plane1 and plane2. These names say nothing and make the logic harder to follow. It should read each ID straight from its stage, with behaviour unchanged.

Right now the tween block copies stage.WorldMapId into plane, then calls ToString on it to get currentScoreboardId. Inside the PrevStage branch it does the same for the previous and next stages through plane1 and plane2. Each of those locals is used exactly once. The names hide which stage they belong to, so I want to inline them and chain ToString directly, for example stage.PrevStage.WorldMapId.ToString(). I'm not renaming them, because a better name would still be an extra step that adds nothing. This is the same tidy-up being applied in other places, such as MercuryGameProxy, World and StageSelectManager.

Evaluation order stays the same, and so does the null exposure. stage.NextStage is still dereferenced inside the PrevStage branch, which the comment already requires to be non-null, so nothing new can fail. The Debug.Log text, the changingPosition reset and the tween itself stay untouched. A quick check should confirm that travelling between stages still logs the same position ID and tweens from the current board to the next one as before.